When a message box is already open and another Show call arrives, the open box's button choice runs the second call's callbacks instead of its own. Choosing a button on an open box should always run that box's own options and cancel action, whatever else is requested meanwhile.

Right now Show writes the incoming options and cancel into the static moptions and mcancel as soon as the message is non-empty. It does this before checking Guide.IsVisible. When a box is already showing, the second call cannot open anything, yet it has already overwritten the shared state. The completion handler indexes moptions[btn.Value] to find the callback, so it fires whichever option list arrived last. The existing comments even describe this "most recent Show call" behaviour.

The simplest fix is to move those two assignments inside the !Guide.IsVisible branch, so only a call that actually opens a box records its options. I could keep per-box state instead, but the code only ever shows one box at a time, so the statics are enough once they are written at the right point. The callback comment needs rewording to match. A test should open a box, call Show again with a different list while it is still open, then answer "1" on the console and check that the first box's "One" callback runs, not the "Other" one.